In TaskThread, a single exception from the work delegate ends that worker for good, and a worker whose init throws never counts as stopped. StopHandler can then never fire. Workers should survive an error in one run, and StopHandler should fire once every worker has ended, however it ended.

Each worker sleeps for startSleepTime times its index, runs InitHandler, then loops on handler while isRuning. After the loop it increments stopnum under locobj and calls StopHandler once stopnum equals threadNum, then clears its binding. The outer catch handles any exception, but it fires after the stop bookkeeping has already been skipped. So one throw from handler kills the loop. A throw from InitHandler bypasses the loop entirely. In both cases stopnum never reaches threadNum. I'll put a try/catch around each handler call that reports through MsgHandler, or Log.WriteLogs when MsgHandler is unset, so a worker survives a bad run. An exception from InitHandler still ends its worker, since retrying init is a separate question. Moving the stopnum accounting and clearThreadBind into a finally makes every ending count, including the init failure.

The test is in this test file. Worker a throws on its first call only. Worker b has threadNum 2, and its first InitHandler call throws. They share one StopHandler counter. After stopping, it asserts that a's handler ran at least twice and that StopHandler fired exactly twice, once per TaskThread.